The sketch editor's typed-offset handling for linear dimensions no longer matches the renamed dimension tools and the line type's endpoint names, so the editor does not build. Typing a number after picking two points for a linear dimension should still place it at that offset.

When two points are pending and a number is typed, this handler places a linear dimension. It builds the dimension for the cursor position and takes the midpoint of its DimensionLine to learn which side the user picked. The typed value then sets the distance along that side's normal. Today the case matches SketchTool.LinearDimension or SketchTool.BaselineDimension and reads line.Start and line.End. The tool names are moving to a Dimension prefix (DimensionDiameter, DimensionRadius elsewhere). Lines now expose A and B, as SketchLine does in the new candidate code. So this case should match SketchTool.DimensionLinear and use line.A and line.B.

Baseline is dropped from the pattern, probably because the enum has no separate baseline tool anymore. I still need to confirm that nothing else expects a typed offset in baseline mode. The midpoint maths stays the same: the dimension line's midpoint minus the midpoint of the two pending points. A test should pick two points, type an offset, and check that the dimension line ends up that far out on the side the cursor picked.